The comments in the intensity-series fill rendering carry an unexplained "(016 Transparent)" tag next to the None fill style. Readers cannot tell what it refers to, and it clutters comments that should plainly describe how a None fill is handled. The comments should say only what the code does.

Two comments attach the parenthetical "016 Transparent" to IntensityFillStyle.None. The first sits in the pixel-rendering setup, where Toned and FromSurfacePoints still draw but skip the default shader pass (Toned sets skipDefaultPass) and None draws no fill. The second sits in the None branch, which selects IntensityEffectShaderIndex.TransparentFillNoContourLine. There, skipDraw stays true unless a fast zone contour type needs the fill, and because skipDraw is never reset inside the loop, it also holds for later passes. The tag adds nothing a reader can resolve. The transparency meaning is already carried by the shader index name, so dropping the tag loses no information.

I only edit the comment text. I won't rename the enum member or the shader index: IntensityFillStyle.None is probably public API and the rename has no functional value. Behavior does not change, so a test only needs the build to succeed and the existing rendering tests to keep passing. I'll also grep the project for similar unexplained numeric tags in comments, so the cleanup is consistent.